The ThresholdOperator member names are inconsistent across the detectors: some call sites use GreaterThanOrEqualTo while others use GreaterThanOrEqual. The operator names should be uniform and shorter (Less, Greater, GreaterOrEqual) so every threshold locator in the codebase reads the same way and calls stay unambiguous.

In CardiacRatePhase the brady locator is built with ThresholdOperator.LessThan and the tachy locator with ThresholdOperator.GreaterThan, each passed to StaticThresholdLocator together with the action value, min duration, long.MaxValue as max duration, and min gap. Other detectors use GreaterThanOrEqual and, in the paradoxical breathing detector, GreaterThanOrEqualTo. That spelling drift is the cause, so the operator names are being normalized to Less, Greater and GreaterOrEqual. This is a rename only. Every other constructor argument stays the same, and the comparison semantics must not change: brady still fires below its threshold and tachy above its.

Because this is a rename and not an alias, every call site has to move together: PulseWaveThresholdPhase, LimbMovementDetector2, ActivityPhase, BruxismEventTracker, ThresholdBaselinePhase, SnoringDetectionPhase, the paradoxical breathing detector, and probably others. Anything that switches on the enum inside the locators also has to change. Serialized settings or persisted names, if any exist, still need a look. Existing tests on the brady and tachy detection boundaries should keep passing unchanged.